Card transactions through the eConduit integration fail in several ways. Store addresses or cities with characters like "&", "#" or "," break the request query string, because only spaces are handled. The status check that runs after a failed transaction builds a malformed URL. If that status check throws, it hides the real transaction error from the caller. Responses carrying a gift card balance string fail to map onto our result object. We need address data to be sent intact, the status check URL to be correct, and the original error message to always reach the caller.

In cEConduit, the address and city values are built from cCompany.currentInvGroup. The only transformation is swapping spaces for _space. Any other reserved character goes into the query string raw. An "&" in a street address would split the parameter, and a "#" would cut off everything after it. That garbles or truncates the request. I want to escape these two values fully with Uri.EscapeDataString rather than add more Replace calls for each character I can think of. EscapeDataString already encodes spaces, so dropping the Replace does not change how spaces come out. I'm leaving _state and _zip on their current Trim/Replace handling. They are short, constrained values, and I don't want to widen this change.

The _checkStatus template starts with a slash, but _runTransaction does not. Both are probably appended to _apiUrlBase the same way. The leading slash then likely produces a doubled slash, or the wrong path, for the status call only. I'll match the runTransaction convention and drop the slash from the template, not strip a slash from the base URL setting. The base URL is shared configuration, and the transaction path already works with it. I still need to look at how the settings value ends, to confirm the two now join cleanly.

The bigger behavioural problem is in the four catch blocks. Each one calls checkStatus() before it fills in jTrans.Message, ResultCode and RefID. If checkStatus itself throws, perhaps because the status URL is wrong or the network is down, that new exception escapes the handler. The caller never sees the original ex.Message or the "Error" result code. I'll wrap each call so a failure there sets _statusGood to false and lets the handler carry on. Setting it to false is the honest value when we couldn't confirm status. I considered catching inside checkStatus itself. But I don't know every other caller of that method, and some may rely on it throwing, so I'm keeping the guard at these four sites.

The response class declares GiftCardBalanceString as decimal. Going by its name, and by the separate decimal GiftCardBalance next to it, it is meant to hold the textual form. A textual value won't map onto a decimal, and that probably causes the failure when the response is read. Making it a string fixes that. I should search for code that reads GiftCardBalanceString as a number and adjust it, because it will no longer compile or will need a parse.

For tests, I'd check that an address like "12 Oak & Elm #3" yields one correctly encoded address parameter, and likewise for a city with a comma. The status check URL should have no doubled slash when joined to the base. If checkStatus throws inside a handler, the returned jTrans should still carry the original exception message, ResultCode "Error" and the refId. Finally, a response with a gift card balance string should map without error.